The quality assessment checklist version units need to be editable from their dictionary grid, but the mapping only goes one way, from the entity to its DTO. Forms cannot save a unit back, and the unit cannot be offered in a combo box. Saving from the form should set the unit's checklist version reference. It should leave the author and creation time to the save logic.

Right now the profile has a single plain map from QualityAssessmentChecklistVersionUnit to its DTO. That is enough for display. It is not enough to save a grid form or to fill a combo. Like the other /Dict dictionaries, the checklist version reference should travel as a SimpleDto carrying Id and Name. So the entity-to-DTO map should build that SimpleDto explicitly, with null when the version is missing. The reverse map should turn the SimpleDto back into a stub QualityAssessmentChecklistVersion that carries only its Id.

An Id of 0 means nothing was picked. In that case I map to null so the save does not chase a nonexistent version. I ignore QualityAssessmentChecklistVersionId so it doesn't conflict with the navigation stub. I also ignore CreatedBy and CreatedOn because the saves set them, never the forms. A ComboboxDto map completes the grid row, form and combo trio. The estimation profile's new reverse map builds units by Id through ToModel, and that path probably depends on this reverse map existing. Tests should check the round trip, that Id 0 and a null version both give a null navigation, and that the audit fields survive untouched.